Several public combat methods require callers to spell out arguments that nearly always take the same value. This includes the precision-strike flag on blow quality and the weapon on the evasive-pips modifier. Callers elsewhere appear to rely on these parameters being optional. Make the common-case arguments optional so existing call sites compile and read cleanly.

Right now `GetBlowQuality` requires `isPrecisionStrike` even though most melee paths are not precision strikes. `GetEvasivePipsModifier(int evasivePips, Weapon weapon)` requires a weapon even when a caller only wants the pip-based modifier. The simplest fix that keeps every existing call site working is a default value on each parameter: `isPrecisionStrike = false` and `weapon = null`. An extra overload would fork behaviour and is not needed. With the default false, the fury and precision-strike shortcut at the top of `GetBlowQuality` still keys off `attacker.IsFuryInspired` alone when the flag is omitted.

The risk is the null weapon. The body of `GetEvasivePipsModifier` must handle `weapon == null` before reading anything weapon-specific, and I still need to check that. The same pattern applies across related signatures in other files, such as `OnPositionUpdate` overrides and the VO queue helpers. Override defaults should match their base. A test should call both methods with the argument omitted and assert the results equal explicit false and null.